Replies written to a connection are sometimes lost or mis-sequenced. When a reply is queued while an earlier send is still under way, a second send can start alongside the first. When a reply is written with "write and close" (or "close session") just as an earlier send finishes, the connection can be closed before that final reply goes out. Data queued on a connection should always be sent in order, one send at a time. The connection should close only after the data written with the close request has been sent.

In UserConnection, the method that appends outgoing data decides whether to start a send by checking whether writeData still has unread bytes. That check breaks once a send has begun. The pending bytes have already been consumed into the send buffer, so Position equals Length while BeginSend is still in flight. A new append then sees no write in progress and starts another BeginSend over the first. I want a sending field, set just before BeginSend and cleared at the top of EndWrite under lock(this). writeInProgress will be true if either sending is set or bytes remain, so data appended mid-send waits for EndWrite to pick it up.

The close path has a separate race. WriteDataAndClose sets needClose and then writes. The server's write callback calls EndWrite and afterwards reads NeedClose with no lock. An earlier send can finish between the flag and the write. The callback then sees needClose with the final data not yet queued, or not yet sent, closes the connection and drops that data. I'll take lock(this) around setting the flag and the write, in both WriteDataAndClose and WriteDataAndCloseSession. In the callback, I'll call EndWrite and copy needClose and needCloseSession inside lock(connection), then act on the copies outside the lock. The callback and the close methods then see the flag and its data together. EndWrite already locks this, and the write path probably does too, so these are nested acquisitions of the same reentrant monitor and can't deadlock. I still need to confirm that NetworkStream.Write really ends up in this append method.

The existing test expects accepted, read, write, closed in order. It can dispose the client before the write event fires. It should wait on a "written" event after the reply arrives, so the order it checks is certain rather than left to timing.